The dress-up button's blink loop misbehaves. Each time the first option (index 0) is chosen, another blink loop starts on top of any already running, so several can run at once. When index 2 or the following branch hides the button, the blink is never actually stopped and keeps toggling the button. Exactly one blink loop should run while the button is offered, and it should stop when the button is hidden.

Right now Start and the index 0 branch both call StartCoroutine(DressUpButton()), and the hide branches call StopCoroutine(DressUpButton()). Each of those calls builds a fresh enumerator. Stopping a fresh enumerator does nothing to the one Unity is already running, so the blink goes on after the button is meant to go away. Starting again at index 0 adds one more loop each time, and they fight over the button's visibility. I could keep a Coroutine handle in a field and stop that handle. But the simplest uniform fix is the string form, StartCoroutine("DressUpButton") and StopCoroutine("DressUpButton"), which stops every instance started by that name. For that to work, every start must use the string form too, including Start, because a coroutine started from an enumerator cannot be stopped by name. At index 0 I stop before starting, so re-selecting it restarts a single loop.

A test should select index 0 several times, check that only one loop toggles the button, then pick index 2 and check that toggling stops. I should also check that DressUpButton takes no parameters, because the string form only passes at most one argument.